Buff classes such as Diseased carry explicit casts that add nothing: upcasts to base types and interfaces, a cast to float on a damage value, and ulong casts on saved ids elsewhere. They make simple code harder to read. I want them gone, with damage and save/load behaving exactly as before.

In Diseased, the damage roll wraps utility.RandomRange(parameters.minDamage, parameters.maxDamage) in a float cast before storing it in a float. The save path casts dataRow to SaveSystem.BaseDataRow and this to object for GameSaveSystem.SaveRow, casts this to Buff for SetBaseBuffRow, and the DataRow loader casts the new Diseased to SaveSystem.ISaveable. All of these are widening or reference upcasts that C# applies implicitly, so dropping them should leave the compiled behaviour the same. Drunk has the same save pattern and gets the same cleanup, and the ulong casts around the nullable CreateDataRow() ?? 0 id expressions in other classes go as well.

The one risk is overload resolution. In Diseased only the cast on the return value goes and the arguments stay as they are, so the same RandomRange overload is chosen. Elsewhere I am also removing float casts on arguments, for example in the WorldDate random pick and in InverseLerp, and those calls probably still need a look to confirm the same overload applies. A test should check that Diseased damage still falls between 1 and 6 and that a save/load round trip of Diseased and Drunk gives back the same buff.